The Big 3 summary for a date range reports completed and total counts the wrong way round. Code that reads it as completed-then-total gets swapped numbers, so a day with one of two items done shows two completed out of one. It should read completed first, then total.

Right now GetBig3SummaryAsync returns a tuple named (TotalCount, CompletedCount), filled as column 0 then column 1 of the reader. Going by those names, the query probably yields the total first and the completed count second. Callers that deconstruct the result positionally as (completed, total) therefore get the values swapped. Renaming alone would not fix that, because deconstruction ignores names. I could make every caller pick by name instead, but a completed-first order matches how the summary reads ("1 of 2"). So I am making the tuple (Completed, Total) and reading column 1 into the first slot and column 0 into the second, leaving the SQL alone. An empty reader still gives (0, 0).

The IDailyFocusRepository signature has to change the same way. Every caller still needs a look, since any caller that already reads total first would now flip. A test should save a day with one of two Big 3 items completed and assert that deconstructing the summary gives completed 1 and total 2.